When a new vehicle is registered for a VIN, the insert call forces `getVehicle` into the concrete `Melsabex.RALDERIA.BO.Vehicle` type. This ties the code to that one class and fails if a different vehicle implementation is returned. The insert should work through whatever object was obtained.

In this path, when `getVehicle.Properties.VehicleID` is 0, the code sets the manufacturer ID and then calls `Insert` with the VIN and a long list of default arguments. It makes that call through an explicit cast to `Melsabex.RALDERIA.BO.Vehicle`. The returned ID is then written back with `SetVehicleID`. The cast is probably a leftover from a time when `Insert` was not reachable through the declared type of `getVehicle`. If that type already exposes `Insert` with this signature, the cast adds nothing. It also throws an `InvalidCastException` whenever the object is some other implementation.

I'll drop the cast and call `Insert` directly on `getVehicle`, keeping every argument exactly as it is. I am not adding a type check or a fallback branch, because the aim is to rely on the declared contract. I still need to confirm that the declared type of `getVehicle` offers an `Insert` overload that takes these twenty arguments and returns the ID. If it does not, this won't compile. A test should show that an unsaved vehicle gets inserted and receives the returned ID, whichever vehicle implementation is supplied.